Tool-panel menu entries of type SelectableMenuItem can only hold a name and a command. Panels such as the light picker need entries that carry their own data and react when the pointer hovers over them, for example to preview a texture before it is chosen.

Right now SelectableMenuItem is a thin subclass of MenuSelectableItem. Its only constructor takes a name and an ICommand. There is no way to attach the item's data, and no hover command. MenuSelectableItem already accepts an itemData/name/command triple, so the gap is only in this wrapper. I'll add a constructor that passes itemData through and stores a MouseEnterCommand. I'll also add a convenience overload that takes Action<ICommonMenuItem> delegates, each wrapped in a Prism DelegateCommand that hands the entry itself to the action. That way callers can read ItemData without capturing the item in a closure. The new DeletableMenuItem builds on this action overload.

The action overload passes null to the base as the command and then assigns Command, so Command must be settable. I also need to confirm that MouseEnterCommand exists on the base or the interface, which is still worth a check. Null actions are tolerated through ?.Invoke. Tests should check that executing Command and MouseEnterCommand passes the same item instance, and that a null action does not throw.